Game tests can only reach Cor's first turn in battle area 0, so nothing covers later areas such as the boss fight or the Nexus gauge. I want a shared way for any test class to enter a chosen battle area, with earlier areas counted as won.

Right now the helper that walks from the title into a battle and waits for Cor's first turn is private to BattleTests. It plays "Return", "wait 60", "RightArrow 120", "wait 110", "Return" and returns BattleLogic.Logic. The 120 steps only reach area 0. The new Nexus and end-screen tests need the same setup, and they need later areas too. So I'm moving the helper into GameTest as a protected static and giving it an optional area index, default 0, so existing callers don't change.

The areas before the target must count as won. I mark them by setting GlobalControl.Instance.TriggerValue[i] to true for every index below area. The walk distance comes from a small table: 120, 220, 335. Any index past 2 will throw, which is fine since those are the only areas. Tests should check that FirstTurn(1) reaches a battle, for example by filling the gauge there. BattleTests should keep passing with the default area.